In the author lookup list, pressing Return to accept the highlighted name does not reliably add that name to the author list. The name highlighted at the moment Return is pressed should be the one appended, so that keyboard selection of authors works as expected.

In AddHighlightedAuthor, the branch that appends a name checks lbAuthors.Text for null but then uses nameSelectedInListWhenReturnPressed_ for the emptiness check and for building AuthorList. That field is never assigned in the carriage-return handler, so on Return it probably holds an empty or stale value. The name is then either skipped or the wrong one is appended. The null check also looks at a different value than the one actually used.

I'll capture lbAuthors.Text into nameSelectedInListWhenReturnPressed_ in the KeyValue 13 branch, just before calling AddHighlightedAuthor. Then I'll make the guard test that same field for both null and empty. Capturing it at key time, rather than reading lbAuthors.Text inside AddHighlightedAuthor, keeps the value that was highlighted when Return was pressed, even if the list changes afterwards. Other callers of AddHighlightedAuthor, if any, still need a look, since they would rely on the field being set. A test should highlight a name, press Return, and check that AuthorList ends with that name and a semicolon. It should also check that an empty highlight leaves the list unchanged.